The label-command code for the TSPL printer is hard to maintain because its local names don't match what they hold. The produced/origin text sits in a variable called `characteristicText`, while the real characteristic lives in `SizeText`. Points are named `datesPoint5`, `threePoint` and `datesCountry`. The threshold constant is `parDestiny`, and there is a misspelled `mexCount…`. Several variables are computed and never used. I want the names to say what each value is and the dead locals gone, so the next layout change is safe. The printed output must stay exactly the same.

Today `generateCommand` computes `firstStringX_mm` and `startXCzInMm`, and nothing in the method uses either. It builds the DataMatrix bitmap data, stores the result of `GetComands` in a local, and returns that local. In `GetComands`, `dens203_stepBy_mm` is 1.3 and is the X offset of the text column. It has nothing to do with density or 203 dpi specifically. From it the method builds `datesPoint1` through `datesPoint4` at 5, 11, 2 and 8 mm. None of the four appears in the final command string; only `kind_startY_mm` is actually used. `datesPoint5` at 16 mm carries Data01CS, `threePoint` at 18 mm carries Data21, `datesCountry` at 22 mm places the Chestniy Znak logo bitmap, and `thepPoint_notEAN13` at 45/25 mm prints `number`.

The most misleading part is the pair of text variables. The value taken from the ProducedMap, with its first letter lowercased unless it is Local, goes into `characteristicText`. The lowercased СharacteristicMap value goes into `SizeText`. Anyone editing this would reasonably swap them by mistake. The cause is naming, not logic, so the fix is renaming only. The produced value becomes `producedText`, the characteristic value becomes `characteristicText`, and `IETN_slice` becomes `commodityNomenclature_slice`. The points get names for their content: `data01CSPoint`, `data21Point`, `logoPoint` and `numberLabelPoint`. The X offset becomes `text_startX_mm`. In the bitmap routine, `parDestiny` becomes `lightThreshold` and the loop index `j2` becomes `j`; in `GetComands`, `mexCountLineForLowLabelOne` becomes `maxCountLineForLowLabelOne`.

I could also restructure the layout, for example by collecting positions into a table or extracting a layout object. I won't do that here. The goal is a change that can be reviewed purely for identical output, and mixing in structural moves would make that review much harder. Deleting the four unused points and the two unused locals in `generateCommand` belongs in the same pass, because they are exactly what makes the positions confusing. Returning `GetComands` directly, instead of going through a temporary, is harmless. For the number label I'll drop the `Convert.ToInt32` around `numberLabel_startX_mm * dotsIn_mm`. That product is already an int, so the coordinate doesn't change.

A few things need care. The order of the array passed to `getCommandsForTexts` in the non-product-name branch must remain TypeProduct, characteristic, produced, customs code. After the swap of names, that means `characteristicText` then `producedText`, which matches the previous `SizeText` then `characteristicText`. Scoping also matters. C# forbids an inner local that reuses an enclosing local's name. Reusing `characteristicText` inside the else block only compiles because the outer variable is renamed to `producedText` at the same time. In product-name mode, the Y overrides of 2 and 4 mm must move onto the renamed Data01CS and Data21 points. The bit-reversal loop must keep swapping `i * 8 + j` with `i * 8 + 7 - j` for `j` below 4.

Nothing outside this method set should need to change, since all the renamed identifiers are locals. Still, I should search the project for any reference to these names to be sure. I'll leave the misspelled public members `GetComands` and `AdditinnalText1` alone, because callers depend on them.

A test should lock in the exact command string from `generateCommand`, or from `GetComands` with fixed bitmap data. It should cover both branches: product-name mode at 30 and 40 mm heights, and the type/characteristic/produced/customs mode with some fields empty. Each case should be checked at 203 dpi and at a higher dpi. The test should also include the EAN13 and additional-text tails. Output that matches byte for byte before and after is the acceptance criterion.